The generated Financial document search controllers and views reach into the search criteria through explicit casts to FinancialDocumentSearchQueryParametersModelGenerated. These casts make the code noisy, and they throw an InvalidCastException whenever SearchCriteria.Value is any other type. Where the members are already reachable on the model's search criteria, the code should use them directly, with no change in behaviour.

Right now the index setup copies the incoming arguments onto the model, and for the search criteria it casts this.Model.SearchCriteria.Value to FinancialDocumentSearchQueryParametersModelGenerated before setting AllWords2Search, OrderParam, EndIdx, Name, IssueDateFrom and the rest. The same cast shows up where OrderParam is read, in the view-argument lists and in the header code that picks OrderByButtonASC or OrderByButtonDESC, and also in the URL builder where StartIdx and EndIdx are read. A comment there already says the cast fails if Value is not that generated type. Since SearchCriteria.Value exposes these members directly, the cast adds nothing at compile time and only adds a runtime failure path.

I'm taking the cast off the AllWords2Search and OrderParam assignments here. I'm also taking it off the OrderParam reads and the StartIdx/EndIdx reads in the related files, and dropping the redundant IValueWrapper<string> casts around the breadcrumb StringValueWrapper texts. I'm not adding a new typed accessor. In this method EndIdx, Name, IssueDateFrom and the others keep their casts for now, and I still need to check each of them resolves without one before removing it. Tests should confirm that the index arguments still land on the search criteria, that the orderParam argument and the DESC button class follow OrderParam, and that the StartIdx/EndIdx query string is unchanged.